The viewport pointer channel uses an odd short alias for the task namespace. Its signatures read as `S.Task<...>`, and one field initializer spells out the fully qualified task type. Nothing else in the bridge code is written this way, so the file is harder to read and review and looks as if it works around something. I want the file to use the ordinary task types like the rest of the codebase. The pointer, modal and serialization behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the file opens with a file-scoped `namespace TELNELIN.Core.Bridge;` followed by `using System.Globalization;` and `using S = System.Threading.Tasks;`. Every asynchronous member goes through that alias: `DownAsync`, `UpAsync`, `MoveNowAsync`, `CancelAsync`, `SecondaryPressAsync`, `StartModalAsync`, `HandleModalKeyAsync`, `ConfirmModalAsync`, `PumpAsync`, `SendAndShowAsync`, `SendSerializedAsync` and the generic `SerializedAsync<T>`. The `_tail` field is typed `S.Task` but initialized with the fully qualified `System.Threading.Tasks.Task.CompletedTask`. So the file mixes two spellings for the same type and uses a third, plain form nowhere. That inconsistency is the whole problem.

The file already uses `Func<...>` and `Action<BridgeViewportHover>` without importing `System`. That strongly suggests the project has implicit or global usings turned on. Those usually bring in `System.Threading.Tasks` as well, so plain `Task`, `Task<T>` and `TaskCompletionSource` should resolve without any directive. I still need to confirm this in the project file or in a global usings file rather than assume it. If it turns out not to be on, I would add an ordinary `using System.Threading.Tasks;` next to `System.Globalization` instead of keeping the alias.

The real risk is name binding. Why the alias was introduced is unclear. One plausible reason is a type named `Task` somewhere in `TELNELIN.Core.Bridge`, `TELNELIN.Core` or `TELNELIN`. With a file-scoped namespace, types in the enclosing namespaces take precedence over global usings. In that case an unqualified `Task` would quietly bind to the project's own type, and the result would be compile errors or, worse, an unexpected match. Before making the change I will search the solution for any type called `Task` or `TaskCompletionSource` in those namespaces. If there is one, the cleanup has to take a different route. If there is none, the alias is pure noise and can go.

The change itself is mechanical. I drop the alias directive and replace every `S.Task`, `S.Task<...>` and `S.TaskCompletionSource` with the unqualified name. I also change the `_tail` initializer to `Task.CompletedTask` so that the field's type and its initializer are spelled the same way. The `Func<S.Task<T?>>` parameter of `SerializedAsync<T>` becomes `Func<Task<T?>>`, which keeps it compatible with the sink method passed in through `SendSerializedAsync`. The non-generic `TaskCompletionSource` used for the serialization signal keeps the same type, so the behaviour of the `_tail` chaining does not change. No other files are part of this change. Callers see the same public signatures, because the alias only affected spelling inside this file, not the types themselves.

There is nothing behavioural to weigh here. Every public method keeps its exact return type, so call sites and any interface expectations are unaffected. The ordering guarantee stays intact: each exchange still captures the previous `_tail`, installs its own signal and waits for the one before it.

For verification, the main check is that the project builds cleanly without the alias and with no new ambiguity warnings. Beyond that, the existing tests around the pointer channel should still pass unchanged. The behaviour worth pinning down is that concurrent hover moves, clicks and modal key sends still complete in submission order through `SerializedAsync`. If no test asserts that ordering yet, it would be a worthwhile addition. Its purpose would be to show that the serialization is untouched, not to test the rename itself.